The period-finding code is hard to read because its local names do not say what they hold. The continued-fraction result is called `ff`. The two qubit registers are `target__0` and `target__1`, even though the second one is the phase-estimation register and not a target. Their release flags are `release__0` and `release__1`. A reader has to trace each use to tell the registers apart, which makes the phase-estimation call easy to misread. I want descriptive names throughout, with behaviour left exactly as it is. The small sample programs with similar opaque names should get the same treatment.

Here is what the code does now. It turns `(period, 2^precision)` into a `Fraction`, takes its continued-fraction convergent bounded by `N`, and stores that in `ff`. It then takes the absolute value of the second component as `convergent_period`. Further down, it allocates a register sized by `BitSizeI(N)` into `target__0` and flips its first qubit. Inside that, it allocates a `prec`-qubit register into `target__1` and calls `QPE_Reference__` with `(x, N, target__1, target__0)`. It then measures `target__1` bit by bit with `MResetZ` to build `freq_guess`. Each allocation is guarded by a boolean (`release__0`, `release__1`). The catch block clears that flag before rethrowing, and the finally block releases the register only while the flag is still true.

The problem is naming, not logic. `target__1` is the worst case: it is the register phase estimation writes into, while the real eigenstate register is `target__0`. With both called "target", the QPE argument order looks suspicious even though it is right. `ff` says nothing about being a convergent, and the numbered release flags only tie to their registers by a matching suffix.

My plan is a pure rename. `ff` becomes `convergent`, which pairs naturally with the existing `convergent_period`. `target__0` becomes `target` and `target__1` becomes `estimation`. The flags become `releaseTarget` and `releaseEstimation`, so each names the register it guards. I considered also restructuring the try/catch/finally pattern, for example into a single helper. I am not doing that here. It would change control flow, and this task is about readability with identical behaviour, so I keep the structure and only change identifiers.

The edge cases are about scoping and completeness. C# rejects a nested local that reuses an outer local's name, so the new names must stay distinct. `estimation` is declared inside the scope where `target` is live, and `convergent` sits beside `convergent_period`. Neither collides. Every use of each variable has to move together. That covers the `X__` on `target[0L]`, the QPE call, the `MResetZ` indexing inside the `QRange(0L, prec - 1L)` loop, both flag assignments in the catch blocks, both flag checks in the finally blocks, and both `Release__` calls. Missing one would either fail to compile or, worse, release the wrong register. The sample programs use the same opaque style (`__qsVar0__qubits__s`, the iteration-counter boolean, `__qsVar2__results__s`). They should become `qubits`, `releaseQubits` and `result`, and their comments should be checked so they still describe the renamed flag correctly.

For verification, a test should show that nothing observable changes. The phase-estimation call must still receive the `prec`-qubit register third and the `BitSizeI(N)` register fourth. `freq_guess` must still be built most-significant-bit first, and both registers must still be released on a normal return. The sample programs should probably also still compile and return the measured result as before.